The exception classes in the FFmpeg wrapper still set their publish behaviour through the old PublishVariants.PublishOnce member. That member has been renamed to onlyOnce, so these classes no longer match the enum. Until they are updated the project won't build, and the exceptions must keep their publish-once behaviour.

Each DifferentPublishException subclass, PrepareVideoPipeException among them, sets the inherited publishVariant field in its constructors. The field is assigned in an expression-bodied constructor body after the base constructor call, and the value used is PublishVariants.PublishOnce. The enum member is now called onlyOnce. So every such assignment has to point at the new name, or the build breaks on an unknown member. PrepareVideoPipeException has two constructors that set the field, one bare and one taking an inner exception, and both need the new name. The serialization constructor never touches publishVariant, so it stays as it is. Messages and the inner-exception chaining also stay as they are.

I could add a PublishOnce alias to the enum. That would leave two names for one meaning, so I'll update the call sites instead. The same edit runs through the sibling classes: the audio and video pipe exceptions, the RtpPacketizer exceptions, PreparedRtpPacketSubscriberProcessException, OpenVideoCodecException and VideoEncoderDisposeException. I still need to search the whole project for any other use of PublishOnce. Serialized data probably stores the numeric value, which a rename leaves unchanged, but that's worth a check. A test should build each exception through every constructor that sets publishVariant and assert that it equals PublishVariants.onlyOnce.